The coupon carousel breaks for e-mail addresses that contain characters such as "+". The address goes into the carousel URL's query string unescaped, so an address like ann+deals@example.com can reach the server altered, and the wrong coupons or none come back. The address should be properly encoded in the URL while the screen still shows it as typed. Separately, once the user's e-mail is known, opening Punch Cards should fetch the missing content with only a brief toast, not a blocking "please wait" message.

The carousel URL is built with string.Format from DTORootUrl, the location id, the background colour and the raw email. A "+" in a query value is commonly decoded as a space, and "@" is a reserved character. So any address beyond the plainest form is at risk. I'll wrap the email in Uri.EscapeDataString, which gives ann%2Bdeals%40example.com. I prefer that over hand-replacing "+" because it covers every reserved character in one well-known call. The "Coupons for …" text on the screen has to keep the address unescaped, so only the URL changes. The coupon test should sign in with ann+deals@example.com and assert both the encoded URL and the readable caption, so that a simple address cannot hide the bug.

I'm also reworking the Punch Cards test so it reflects a user whose e-mail is already known. It signs in through Coupons, goes back with Host.Back and RunUntilIdle, and only then chooses Punch Cards. It should pin four things: the "Downloading additional content." toast appears, the "Downloading additional content, please wait." message does not, the "0*: Coffee card" row shows, and the lunch reward.html lands in the package's punchcards folder. Whether the Punch Cards screen already skips the prompt in this case still needs a check in the module code.